Several wetland and settlement worksheet tests pick organic soil by passing the bare number 7 to the soil-type manager's lookup. A reader has to know that 7 means organic soil, and the tests quietly depend on that numbering never changing. The project already has a named soil type for organic soil, and these tests should use it in each place where they mean organic soil. That makes the intent obvious and keeps the tests honest if the numbering ever moves. The test behaviour and expected results should stay exactly as they are today.

In the wetland and settlement worksheet tests, organic soil is set up by calling ManagersAfolu.MngSoilType.GetItem(7) and assigning the result to the SoilType of a LandTypeCommonData. This happens in the peatland test with the bog and fen, in the peatland test that inserts an afolu_area_entry row for a raised bog, in the reservoir test where pasture, shrubland and reservoir data are looped over, and in the settlements test for the town and the village. Each of these relies on the literal 7 meaning organic soil. The comments beside them say so ("organic soil (soil type 7)"), which shows the number alone is not self-explanatory.

The problem is readability and brittleness, not wrong behaviour. The reservoir test's comment says the production code requires organic soil for land flooded into a reservoir, so these tests depend on getting exactly that soil type. If that requirement is expressed through a named value somewhere, the tests should use the same name rather than a bare number that only matches by agreement.

I plan to replace each GetItem(7) for soil with GetItem(SoilType.Organic). SoilType.Organic is an existing name elsewhere in the project, and nothing else has to change along with this. I still need to check that MngSoilType.GetItem accepts that value directly, whether through an overload or an implicit conversion, and that it resolves to the same item as 7 does today. If Organic did not map to 7, the expected emissions in these tests would shift, and that would be a behaviour change hiding inside a cleanup. I would rather use the existing name than add a local constant in the test class. A local constant would only move the magic number somewhere else and could drift away from the real definition.

I am deliberately leaving ManagersAfolu.MngClimateRegion.GetItem(7) alone for the fen and the village. It is a different manager, and its 7 is a climate region id, not a soil type. It is only a coincidence that the number is the same. Replacing it would be a separate decision, and I do not know whether a matching named climate region exists. The comments that mention "soil type 7" can stay as they are for now. They are still accurate as long as Organic maps to 7, though they may later be reworded to drop the number.

No other test or production file needs to change. The multi-assignment in the bog/fen case, bog.SoilType = fen.SoilType = ..., keeps its form and only the argument changes. In the reservoir test, the loop still assigns the same soil item to all three data objects.

For verification, the point is that these tests keep passing with unchanged expected values. That confirms the named value selects the same soil item as before. No new assertion is needed. The existing expectations already depend on the organic-soil path being taken, for example those computed from the configured peatland emission factors 1.1 and 0.2 and the settlement annual emission factors 2.5 and 1.0.